The DjVu tests stop short of what the user actually sees. The page-rendering check only confirms that a converted page is 16 pixels wide. It says nothing about how the page is scaled and placed in the preview pane. Nothing at all covers the text view's DjVu preview: whether the page count appears after a file is picked, and whether stepping forward with + stops at the last page instead of running past it. I want tests for both behaviours, run against a real small DjVu book, so that regressions in the preview show up.

The existing test `OutlineComesBackFromTheDocument` builds its own book inline. It writes three blank 16x16 bitonal PBM pages with 2 bytes a row, runs `cjb2` on each, and joins them with `djvm -c` into book.djvu. It then checks bookmark extraction and the page count of "3". Near the end it opens `Console.GetTifPage(book, 2)` as an `Image` and asserts only that the width is 16. That proves the TIFF conversion ran. It says nothing about the preview code that places the page on screen.

A second test needs the same three-page book, so I'll lift the building into a static `MakeBook(dir)` that creates the directory, writes the pages, assembles them and returns the path to book.djvu. Each test still chooses its own random temp directory and deletes it at the end. The temp paths contain spaces, which the tool runs already cope with. I'd rather share the builder than copy the PBM-and-`djvm` steps into a second test, where the two copies could drift apart.

For the rendering check I'll send the converted page through `Picture.Show` into a plain `PictureBox`. The comment calls the pane 600 x 800, and the passed values are 600 and 800. A 16x16 page is square, so it should fit the pane's height and come out 600 by 600, centred across with 100 on each side. Asserting `new Rectangle(100, 0, 600, 600)` on the picture's bounds pins down both the scaling and the centring. The old width check did neither. The file then needs `System.Windows.Forms` for `PictureBox` and the other controls.

The preview test drives a `MainForm` through the `Reach` helpers that the other test files already use. It puts the book path into `openFileDialog1.FileName`, sets `_viewStatus` to `ViewStatus.TextDjvu` and unchecks `chShowPreview`. Then it calls `EnableTools` and `StartViewDjvu`, and the label `lblDjvuPagesCount` should read "/ 3". After that, calling `Add` three times must leave `tbDjvuPageNumber` at "3". The viewer probably starts at the first page, so those calls would pass the end if there were no bound. The case I care about is the press made while already on the last page. The form is never shown, so it lays out no preview pane and nothing gets drawn. I'll note that in the test's doc comment so that nobody expects pixels to be checked here.

Finally, the form sits in a `using` block so it is disposed before the temp directory is removed. The first test keeps its existing `CreateTempDir`, `ClearAllTiff` and `DeleteTempDir` calls around the render, and it still deletes the book directory afterwards.